The tests for importing from the register's "absent" tab cover only imports that succeed. One path has no test: a received correction that lacks its sums' code. There the import asks the user to choose a code and opens the correction in a partial editor. If the user closes that editor without choosing, the import should stop. No table line should be written, and the correction should stay listed as absent. I want a test that proves this, and the shared import helper needs to be able to drive this path without failing on its success-only checks.

Today ImportFromAbsentTab selects the "absent" tab, ticks the given partner's document and runs imp_rec_Execute by reflection. While the import runs, a timer answers the dialogs that pop up: the period's FormNaklSelPer gets OK and the protocol's FormTextPrm gets "Закрити". After the import it asserts that window.Messages is empty and that the absent grid has no rows. So every caller is assumed to import successfully. The helper also has no answer for any other modal form, so an editor opened mid-import would probably block the test.

The case I want to cover is a received correction whose FJ1201202_MAIN row has no sums' code. Its fill gives no sums without one, so the import shows NaklResource.selectcode and opens the correction in the partial editor, DocNaklRst.Open. The user closes that editor without choosing, and the import should stop. To imitate that, the dialog answerer needs one more branch. It should recognise the editor's form, and I'll key on form.Tag being an IUCDocEdit, because that is how the partial editor appears to carry its document control. It should then simply Close() the form, with no button press, to match "closed as it is". The branch goes after the FormNaklSelPer and FormTextPrm checks, so those keep their behaviour.

Writing a second copy of the helper for the failure case would duplicate the tab selection, the partner ticking and the timer logic. Instead I'll add an optional parameter, imported, that defaults to true. The existing callers then pass nothing and keep their two assertions unchanged. When it is false, the helper skips the empty-messages and empty-grid checks and leaves them to the caller, who knows what the failure should look like.

The new test sets up its data directly. It inserts a CARD row for ReceivedCorrection with the correction form and a monthly period, plus a FJ1201202_MAIN row with NAKL_TYPE 0, a date inside the month, the partner name and A1_9 of -100, and no code column. Then it imports with imported set to false. It asserts that the first message is exactly NaklResource.selectcode. I'm checking only Messages[0] and not the count on purpose. The editor's save-on-close probably adds a warning about the old form's date not passing 2014, and that is not what this test is about. I'll leave a comment saying so, so a later reader doesn't tighten it to an exact count.

Next it reads _DocNaklSelect from the view by reflection and asserts that the absent grid still has exactly one row. It also queries FJ1201501_TAB1 for rows with NAKLCODE equal to the correction and expects zero. Together these pin down that the import stopped and wrote nothing, not merely that it failed to refresh the grid.

Finally, like the neighbouring tests, it resets the "Grid.UCNaklSelect.uGrid" user config afterwards so the grid layout doesn't leak between tests. One thing I still need to check is that the editor really sets its form's Tag to the IUCDocEdit in this path. If it doesn't, the timer would never close it and the test would hang instead of failing cleanly.